The test that checks the grid's row colours after a refresh also clicks the warning button inside the same UI action. That extra click isn't part of what the test is about and may change the grid or block the UI. The test should check the colours produced by the refresh alone.

The test sets colCount on two parts in tblParts, 1 for 'LEZAJ 6204' and 3 for 'OT-PAPER-NOVA NAZIVNICA'. Then, inside one Ui.Run block, it clicks btnRef and btnWarning. It then reads each row's DefaultCellStyle.BackColor and expects yellow, yellow, red and empty. The colouring is what the test is about, and it probably comes from the refresh that reloads the data. The btnWarning click is extra. Depending on what that handler does, it may open a dialog, filter the rows or recolour them, so it can make the test hang or fail for reasons unrelated to colouring.

I'll reduce the Ui.Run call to the single btnRef click and keep the same expected colour array. That way the assertion checks that the refresh alone applies the colours. If btnWarning turns out to be needed for the colours, the test will fail and show that. Whatever btnWarning does is still worth covering, but in its own test.